MemberDescriptor stores its SignatureElement in a field called "kind" and exposes it through GetKind2 and SetKind. This clashes with the inherited GetKind, which returns the descriptor's kind byte. The accessors should plainly say they deal with the signature, so callers stop confusing the two.

Right now MemberDescriptor keeps a SignatureElement in a private field named kind. Its accessors are GetKind2 and SetKind, and it also overrides GetKind from TypeTag to return the kind byte 1. So "kind" means two unrelated things, and the awkward "2" suffix exists only to avoid clashing with the override. I'm renaming the field and accessors to signature, GetSignature and SetSignature, and updating the class summary to match. I'm not touching GetKind, because it is the inherited contract and its name has to stay. I'm also dropping the redundant (byte) cast on the literal 1, since the constant converts implicitly and the return value doesn't change.

This is a pure rename, so every caller of GetKind2 and SetKind elsewhere in the project has to be updated. I still need to search for them, including any reflection or string-based access. A test should check that a value set through SetSignature comes back unchanged from GetSignature, and that GetKind still returns 1.